When pasted text contains dollar sequences such as "$0" or "$$", the filled pattern does not contain them literally. User input should land in every placeholder exactly as typed, for all pattern types. A lone tab should come out as a single space.

The placeholder filling probably goes through a regex replace that takes the user's text as the replacement string. If so, .NET reads "$0" as the whole match and "$$" as one dollar sign, so the output is corrupted whenever the input contains them. I want the user text treated as a literal. The cleanest way is to supply it through a match evaluator rather than escape every "$", because escaping is easy to forget at one of several call sites. I still need to check each pattern type's fill path, since OneToOne, OneToAll and AllToOne probably replace separately.

The tests in UserPatternsFillTheirPlaceholders should pin down three cases. AllToOne with "$0 a" must give "[$0 a]". OneToOne with "$0 $$" must fill each token verbatim. OneToAll with a lone tab must give " ; ", which fixes how whitespace-only input is split and normalised.